The course-designer service logs its failures with log-level and operation-type values that no longer match the vocabulary the rest of the services are moving to. Other services spell the error level one way and classify operations strictly as create, read, update or delete. This service still uses the old error-level spelling and a generic "write" operation. I want its error logging brought into line so the project builds consistently and log entries can be filtered by operation across subsystems. Failures must still be logged and rethrown exactly as they are today.

Every public operation in this service wraps its work in a try/catch. On failure it calls `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.LMS_CourseDesigner`, an operation type, `DebugLevel.Error`, a Russian description, the exception and sometimes the user name, and then rethrows with a bare `throw`. The operation types in use are `Read`, `Delete` and `Write`. `Write` covers three cases: creating a module and including it in a course, including modules in a course, and including a module in several courses.

The sibling services are moving to a single scheme. Their error level becomes `DebugLevel.ERROR`, and their older operation names are replaced: `Modification` becomes `Update` and `Select` becomes `Read`. The portal service already uses `Create`, `Read`, `Update` and `Delete`. So the logging enums are probably being narrowed to that CRUD set with an upper-case error level. If that is the case, this file's `DebugLevel.Error` and `OperationType.Write` either stop compiling or end up as stray values that log queries will miss. I still need to check the enum definitions to confirm exactly which members survive.

The level change is mechanical: every `DebugLevel.Error` here becomes `DebugLevel.ERROR`. `OperationType.Write` needs a judgement call. It could become `Create` or `Update`. I'm choosing `Update`. Including modules in a course, or a module in courses, changes existing relationships rather than creating a new top-level record. That matches how the sequence-graph update in another service is reclassified as `Update`. The case that creates and includes a module is ambiguous, because it does create a module. Its log message describes the whole action as creating a module and including it in a course identified by `programid`, so I treat the course as the thing being modified and use `Update` there too. That keeps all three "include" paths under one category. I'm not adding a compatibility alias for `Write`, since keeping two names for the same idea is what the unification is meant to remove.

Everything else in these catch blocks stays the same. `Read` and `Delete` are unchanged. The messages, the interpolated `programid`, the exception argument, and the choice between passing `userName` or `null` all stay as they are. Each handler still ends with a bare `throw`, so the original exception and stack trace reach the caller unchanged. This is only a relabelling of the log entry.

Beyond this file, every other service that references the old members needs the same treatment. That includes the ones still using `Modification`, `Select` and `Write`. A project-wide search for `DebugLevel.Error` and the retired operation names will show what is left. Anything that reads log rows back and filters by the old values, such as reports or admin views, probably needs a look as well. Stored historical rows may still carry the old numeric values, depending on how the enums are persisted.

For tests, I'd mock `SystemLogRepository`, make the underlying repository call throw, and assert three things. First, `AddAsync` receives `LMS_CourseDesigner`, the expected operation type (`Update` for the three include paths, `Read` or `Delete` elsewhere) and `DebugLevel.ERROR`. Second, the user-name argument is `userName` or `null` exactly as before. Third, the very same exception instance propagates out of the service method. That last point guards the rethrow behaviour while the labels change around it.